When a location update fails partway, the LOC table ends up emptied or half-filled. The old rows are already deleted and only some new ones are in. Despatchers are then left with no usable location data until someone reruns the patch. A failed update should still report the database problem, but it should leave LOC exactly as it was before the run.

Right now the update calls InsertLocations, and any exception there prints "There was a problem connecting to the database!!". InsertLocations opens a SqlConnection of its own, separate from the one Open creates, and runs "DELETE FROM LOC" and then the inserts on it. A transaction begun through BeginADOTransaction therefore can't cover that work, so a failure after the delete leaves LOC damaged. I'll have the update open the data access object, begin a transaction, insert, and commit, with Close in a finally block. Closing before the commit rolls back. InsertLocations should use _internalConnection while _internalADOTransaction is set, and fall back to its own connection otherwise so other callers keep working. That beats stitching a transaction into InsertLocations alone, because the caller controls the commit.

The existing test, which has no LOC table, should still get the error message. I'll extend it to create a LOC table whose LOCATION is limited to 12 characters and seed it with a 'STALE' row. Inserting "RICHMOND (NSW)" then fails after SYDNEY has gone in. The test should check that the message appears and that LOC still holds only STALE, which shows the delete and the earlier insert both rolled back.